The rotation keyframe stream code is hard to read and easy to get wrong because the quaternion type it uses has cryptic member names. The four components are called Ox, OY, Oy and OX, which stand for x, y, z and w in an order nobody can guess. Scaling, spherical interpolation and matrix conversion all share one overloaded name, and length and squared length differ only by letter case. I want conventional, self-describing names throughout, with behaviour unchanged: the same interpolation, the same error measures, the same byte layout when reading and writing half and float streams, and the same text output.

This stream class stores rotation keys as Vector4Key values holding a GameServer.Float4. MeasureError interpolates between two keys and measures how far an intermediate key sits from that interpolation. The read and write paths handle ST_HALF at offsets 0, 2, 4 and 6 and ST_FLOAT at offsets 0, 4, 8 and 12 within each key. The reduction loop builds a linear prediction from a per-frame delta and extends a run while the squared distance stays under maxerror. The value lookup interpolates between the frames before and after, and a formatter prints the frame and four components to five decimals with commas in place of dots.

The problem is the names. Ox, OY, Oy and OX map to x, y, z and w. Oy and OY differ only by case, and so do B and b. Float4.A means Scale when it gets a Float4 and a float, Slerp when it gets two Float4 and a float, and a matrix-to-rotation conversion when it gets a Transform3D. Reading a line such as Float4.A(delta, (float)(high-low)) means working out the overload in your head. A slip between OY and Oy in the read or write code would silently swap y and z in stored data. The same naming problem affects PositionSample and Transform3D elsewhere, so those get renamed too.

I'm renaming the members themselves: X, Y, Z, W for the components, Scale, Slerp and FromMatrix for the three uses of A, and Length and LengthSquared for B and b. I'm not adding aliases beside the old names. Aliases would leave two spellings in use and keep the ambiguity alive. Float4 already has ToQuaternion, so the instance A() that only forwards to it can go. Any caller of it probably needs to switch to ToQuaternion, and I'll check that across the project. The ProtoMember numbers 1 to 4 stay on the same fields in the same order, so the serialized form does not change.

The mapping needs care. Each old name must map exactly: Ox becomes X, OY becomes Y, Oy becomes Z, and OX becomes W. Then the half and float offsets keep writing x, y, z, w in the same order, and the text formatter keeps the same column order. The choice between Length and LengthSquared must follow the old case. MeasureError used B, which is the square root, so it becomes Length. The reduction loop and its closeness check used b, so they become LengthSquared and are still compared against maxerror. I'm deliberately not changing which measure each path uses in this pass, because this work is meant to be a rename only.

Beyond this file, the Float4 definition changes, and so does the conversion helper that builds a Quaternion from components or from a Transform3D. Vehicle code uses PositionSample members such as og, oM, B, c and d, and Transform3D members a and A(int). Those move to Y, Zero, Dot, Normalize, Length, FromRotation and GetColumn. Other places that still use the old names will need a look once the build points them out.

Tests should pin down that nothing observable moves. Writing keys in both ST_HALF and ST_FLOAT and reading them back should return the same components in the same slots, and the byte output should match what it was before. Interpolated values at frames between keys, and the MeasureError result for a known triple, should stay the same. The reduction loop should keep the same number of keys for a given maxerror. The formatted string should keep its layout, including the comma separator.